The inventory-movement code still uses the old spellings for a new entity's state and for the registration date parameter type, while the rest of the project is moving to one shared set of names. It should use the shared names so it stays consistent and builds against the updated framework.

When the inventory movement is prepared, the code marks mMovimentiMagazzinoEntity as CardEntityState.New. Later, when it builds the INSERT into esitoPositivo.TableName, it passes DataRegistrazione as DataType.DateTime. Other modules are making the same kind of move: CardEntityState.New and AddNewEntity become Added, date-only fields like FineValidita go from DateTime to Date, Integer becomes Int, and the comparison operators collapse to one spelling. So I use Added for the new-entity state and Date for DataRegistrazione. I don't keep the old names, because leaving them in place would keep the mixed naming this cleanup is meant to remove.

DataRegistrazione is a registration date, so it is probably a date-only value. With Date, any time component the entity carries probably no longer reaches the stored value. I still need to check what the column type is. A test should confirm that a newly prepared movement is saved as a new record. It should also confirm that the stored DataRegistrazione equals the entity's date with no time offset. I also need to search for any remaining New, AddNewEntity, DateTime or Integer uses.